The configuration report in the service tools needs a template that says what goes into the report. Today there is no way to load one. It should be possible to read the template from a file so users can adapt the report to their needs. When no usable file exists, the UIP's built-in default template should be used. That default should also be written out as a file, so the user has a starting point to edit. Blank lines in a template should be ignored. A missing or unreadable file must not crash the tool.

Right now this helper only localizes template text. `KeyPrefix` and `ToKey` build a string table key, and `ResourceManager.FindString` looks it up. The trimmed text comes back unchanged when the key has no entry. Nothing here yet gets the template lines themselves, so the report code has nothing to localize. I want two static entry points: one that reads a user's template file and one that reads the default template embedded in the UIP. Both return the lines as a list with blank and whitespace-only lines dropped. Both return null when they have nothing, so callers can fall back from one source to the other.

The file reader wraps `File.ReadAllLines` in a try/catch. Any failure, whether a missing file, a bad path or access denied, is logged with `Logger.Trace` and turned into null. A missing custom template is a normal case, not an error.

The resource reader is the harder one. This code sits in the shared UI pages library, but the default template is an embedded resource of the individual UIP assembly. I could make every caller pass in an `Assembly`. That would push plumbing onto each UIP, though. I prefer `Assembly.GetCallingAssembly()`. For that to be reliable, the method has to be marked `NoInlining`. If the JIT inlines it, the "caller" becomes whoever called the caller. As a fallback, I search the loaded assemblies of the current domain for a resource with that exact name. I skip dynamic assemblies, because asking those for manifest resource names can throw. If nothing holds the resource, I log an error and return null. Once an assembly is found, its resource stream should not be null.

When a file path is given, I write the raw resource text there, blank lines included, so the user gets the template exactly as shipped. A write failure is only logged. The template lines are still returned, so the report works even from a read-only folder. I split on both "\r\n" and "\n" because the resource's line endings depend on how it was checked in. Filtering blank lines the same way on both paths means a written-out default reads back as the same list.

The callers probably belong to the configuration report page and still need a look. They should try the user file first and fall back to the resource with that same path. Tests should check these cases:
- blank lines are dropped;
- a missing file gives null;
- a resource in the calling assembly is found, and an unknown name gives null;
- the written file matches the resource text;
- an unwritable path still returns the lines;
- LF and CRLF input give the same result.